When a request body is serialized to JSON, the client searches the default Accept headers twice to pick the JSON media type: once to check whether one exists, and again to fetch it. The lookup should happen in one pass with the same result, keeping this request-building path simpler.

Right now, in the branch that serializes request.Body with _jsonOptions, jsonMediaType comes from two passes over _httpClient.DefaultRequestHeaders.Accept. First, Any checks for a media type containing "/json", compared case-insensitively. Then First runs the same predicate to pull out that entry's MediaType. If nothing matches, it uses MediaTypeNames.Application.Json. The predicate appears twice, and the collection is scanned twice on every request with a JSON body whose Accept headers contain a "/json" media type. I want to use FirstOrDefault with the same predicate, take MediaType through a null-conditional, and fall back with ?? to MediaTypeNames.Application.Json.

The behaviour should stay the same. The first matching header still wins, and the default still applies when nothing matches. One small difference: if a matched entry has a null MediaType, the new form falls back to the default instead of passing null on. That probably can't happen, since the predicate already dereferences MediaType. Tests should confirm two things. With an Accept such as text/json, the content type is that value. With no JSON Accept, it is application/json.